Under Mono, quitting the app after opening the PPG graph's right-click menu and its Sample Count submenu can crash with a fatal exception during shutdown. The Sample Count box should be released as soon as the menu closes, so exit stays clean.

The zedGraphADPD context menu holds a Sample Count submenu whose first drop-down item is an editable box. When the menu closes, nothing disposes that box. It is left for Mono's finalizer, which disposes it at exit off the UI thread. Disposing it then lays out a menu that is already gone, and that throws a fatal exception. The fix I want is to dispose the box deterministically, on the UI thread, whenever the context menu closes. Hooking the menu's Closed event (or the equivalent in the other file) is probably simplest. The finalizer path can't be made safe from here, so relying on it is not an option. One thing to check is that the submenu rebuilds its box the next time it opens, so a disposed item is never reused.

The test sits in the existing PPG UI test, right after the application-type check. It reaches zedGraphADPD on the PPG instance, shows its ContextMenuStrip, finds the single ToolStripMenuItem whose text is "Sample Count", and opens that drop-down. It captures the first drop-down item, closes the context menu, and asserts the item IsDisposed. That pins the disposal to menu close rather than to exit. The rest of the test then plays on as before.